Several option panels in this user control (free text, callout width, stamps, sticky notes) still reach the main window through `App.m_MainWin`. The rest of the application now reaches it through `App.object_0`, so this control uses a different handle from everything else. It should use the same main-window reference as the other controls, so there is one source of truth. Behaviour must stay the same: changing opacity, border width, colours, stamp icon or note colour should still update the active edit or annotate action when one exists, and do nothing otherwise.

Every handler in this control contains the same guard. It checks that `App.m_MainWin` is not null and that either its `cActionEdit_0` or its `cActionAnnotate_0` is not null. Inside it, it does the work that touches an action. The free-text handlers read three colours from the `Background` brushes of `bdFreeTextFillColor`, `bdFreeTextbdColor` and `bdFreeTextfntColor`, then call `AddFreeTextMeasureProperty` with those colours and `false`. The stamp and note handlers go through `PDFActionManager.m_Instance` against `cGlobalSettings.ActivePdfViewer`. The handle is the only thing out of step. The surrounding code, including the annotate toolbar, already talks to the main window through `App.object_0`, and several other places, including the tab-closing logic, are moving off older names onto it.

The cause is just that there are two names for the same window. If `m_MainWin` is retired, this file stops compiling. If it lingers as a separate field, it may be set at a different moment than `object_0`, or not at all. Then these panels would quietly skip their updates while the rest of the app sees a live window. That kind of drift is hard to notice from the UI, so I want every access here to go through `App.object_0`.

One option is to keep `m_MainWin` as a forwarding property onto `object_0` and leave this file alone. I don't want that: it keeps two spellings alive, and the other files are clearly converging on `object_0` directly. Another option is the form other files use, `((MainWindow)App.object_0).cActionEdit_0`. Here the members are accessed directly on `App.object_0`. That only compiles if `object_0` is declared as a type that exposes `cActionEdit_0` and `cActionAnnotate_0`, so I still need to check its declaration. If it turns out to be declared more loosely, I'll add the cast rather than change what the handlers do.

The null guards have to stay exactly as they are, just pointed at the new handle. Slider and colour-picker events can probably fire during `InitializeComponent` or while the window is still starting up, before `object_0` or its action objects exist. The guard is what keeps those early events harmless. I'm also keeping the split between guards. The free-text and note handlers test `cActionEdit_0`. The rubber-stamp handlers test `cActionAnnotate_0` even though they act through `PDFActionManager`. Within the guarded blocks only the handle changes; the colour reads, opacity values and calls stay as written.

Beyond this file, I should search the project for any remaining `m_MainWin` references. Once none are left, I can decide whether the field itself goes away. I also need to confirm that `object_0` is assigned at the point `m_MainWin` used to be. Otherwise these panels would become no-ops in a window where they previously worked.

A test should pin down both sides of the guard. With `App.object_0` null, changing free-text opacity, border width, callout width, stamp icon or note colour must not throw and must not reach any action. With a main window set and `cActionEdit_0` present, the free-text handlers should call `AddFreeTextMeasureProperty` once, with the three colours currently on the preview borders and `false`. With `cActionAnnotate_0` present, the stamp opacity and icon handlers should reach `setRbStamp` on the active viewer.